The lost-sales report skips any entry whose loss date equals the start of the requested range. Records logged at midnight on the first day of the period are missed, so the totals come out too low. The range should include the whole first day, matching how the last day is already fully included.

Today the query on sprzedaz_utracona filters with su.data_utraty > :dataOd and su.data_utraty < :dataDo. dataOd is passed as dataOd.Date, which is midnight of the start day. A row stamped exactly at 00:00:00 on that day fails the strict ">" test and drops out. That is most likely for rows that hold only a date part. The upper end is already handled: the existing comment says dataDo is moved to the following day, so "<" keeps every moment of the last day. The lower end therefore needs ">=" to make the interval half-open, [dataOd, dataDo+1).

I'll change only the comparison operator and update the comment that says both ends are strict. I'm not shifting dataOd back by a tick, which would be fragile. The parameters stay as they are. A test should insert a row with data_utraty exactly at midnight of dataOd and expect it in the results. It should also check that a row at midnight of the day after dataDo is still left out.